The generic panel bar control in the UIControls namespace still names its per-item expand and collapse handlers after a "funeral" panel bar. That name reflects a specific earlier use and misleads anyone reading or reusing the control. The handlers should carry neutral names that say they respond to an item's preview expand and collapse, with no change in behaviour.

When a new MyPanelBarItem comes through the collection-changed handler, the code subscribes its PreviewCollapsed and PreviewExpanded events to two private methods named funeralPanelBar_PreviewCollapsed and funeralPanelBar_PreviewExpanded. Those names read like designer-generated handlers for a control called funeralPanelBar. They are really hooked up per item, and they live in a general-purpose control, so the prefix is both domain-specific and inaccurate. I'll rename them Item_PreviewExpanded and Item_PreviewCollapsed. That says what they handle, the item's events, and it follows the usual Sender_Event pattern. The bodies stay as they are: each checks e.Source for null and does its existing work.

This is a pure rename of private methods, so the two subscription sites in the collection-changed handler have to be updated together with the declarations. Any other subscriptions or unsubscriptions in this file also need a look, because a stale name there would fail to compile. Nothing outside the class can reference private methods. There is no behaviour to pin with a new test. A build plus an existing expand/collapse check is enough to confirm the wiring still works.